Every test class for the game starts its own in-process server and makes its own temp folder. In Dispose, each one closes the team socket, stops the server and deletes the folder. Several also silence the console. This boilerplate is copied into each class and is starting to drift. I want it written once and shared, so new test classes get the same setup and cleanup without pasting it.

In GuideTests, and in the sibling classes, the class implements IDisposable by hand. It holds a Server and a persist path under the temp directory with a per-class prefix and a fresh Guid. The constructor calls server.Start(). Dispose closes TeamSocketManager, stops the server and deletes persist if it exists. Some siblings, such as PlatformTests, ShopTests and FriendsTests, also swap Console.Out and put it back. BattleTests additionally closes SocketManager.

I will move all of this into a common base class, GameTest. It owns server and persist (both still reachable from the subclasses), starts the server in its constructor, and provides a virtual Dispose. Where a class like BattleTests needs extra teardown, it overrides Dispose and calls base.Dispose() at the end.

GuideTests then just derives from GameTest and drops its fields, constructor, Dispose and the System.IO using. It keeps its HUD, Intro and Up constants. Any console redirection has to live in the base class, so PlatformTests' Log() should be checked against however the base class exposes the captured output.

The tests should confirm two things: the tutorial still runs against a started server, and the temp folder is gone after each test.